Several read-only aggregate properties in the AutoRipContext code assign their result to a throwaway local (bw, cnt) and then return that local on the next line. The timer-arming code does the same with a span variable before setting _bandwidthSpanTimer.Interval. This adds noise to code that is only a single query, and makes these getters harder to scan. I'd like these spots reduced to their plain expression form, so each getter and the interval assignment reads as one statement. Nothing observable should change: the same sums, counts and timer interval as today.

Right now the bandwidth getters sum getBitrateKbps() over _runningThreads, or over only the threads that are not JustStarted. Another getter sums DownloadedLastRefresh. The count getters count threads that are not JustStarted, that are IsAutomatic, that are WishHunting, or whose ServerItem.StreamType is wma or wmastandalone. Each one stores the LINQ result in a typed local (int or long) and returns it. The timer code, when _bandwidthSpanTimer is not enabled, calls _bandwidthThreshold.GetTimerTickcount(RunningServers), stores the result in span, sets Interval from it, and then calls Start().

None of the locals is reused, logged or checked. They exist only to be returned or assigned, so they can go. I'm not switching the properties to expression-bodied members, even though that would be terser. Keeping the get block matches how the rest of the file looks and keeps the edit small. I'm also keeping the exact query shapes, such as Select(...).Sum() and the JustStarted == false comparison, so the behaviour stays the same. Folding Select into Sum(selector), or changing the comparison, would be a separate cleanup.

On types, the locals were declared int or long. Returning the expressions directly relies on the Sum and Count results already matching each property's return type. Count returns int, and Sum over ints returns int. The DownloadedLastRefresh sum was held in a long, so that member is probably long, but I should confirm it still compiles without an implicit conversion issue. The same goes for Interval: assigning the GetTimerTickcount result directly needs the same type the var local inferred, which it does by construction. Evaluation order is unchanged. GetTimerTickcount still runs before Start(), and only when the timer is not enabled.

Nothing else has to change. Any existing tests of these counts and sums should pass unchanged. If coverage is thin, a useful test builds a few running threads with mixed JustStarted, IsAutomatic, IsWishHunting and stream types, and asserts each total. Another test checks that the interval is set from the threshold before the timer starts, and is left alone when the timer is already running.